On a PC whose regional settings use a comma as the decimal separator, the PWR measurement code misreads numbers exchanged with the oscilloscope. Replies to horizontal resolution, sample rate and trigger level queries fail to parse or come out wrong, and values sent back are formatted with a comma the instrument cannot accept. Numeric traffic with the scope should work the same whatever the host locale is.

The HorizontalResolution and HorizontalSampleRate properties query the scope and hand the reply straight to Double.Parse, which uses the current thread culture. Their setters build commands like "Horizontal:Resolution " + value, and that concatenation formats the double with the current culture as well. The instrument always speaks with a period as the decimal point. Under a locale such as German, parsing a reply with a fractional part can throw or misread the separator, and a non-integer value goes out with a comma the scope rejects. The same pattern appears in Set_Trigger_Level and Get_Trigger_Level and at two trigger-level reads elsewhere. One of those even has a comment saying the current-culture parse throws. So I fix every one of these sites together.

I could set the thread culture to invariant at startup. But that would also change how the UI formats numbers for the user, and it depends on the entry point. Passing CultureInfo.InvariantCulture explicitly at each parse and ToString keeps the fix local to the instrument protocol. The Math.Abs(value - reso) > 1 guard in the setters stays as it is. A test should run under a comma-decimal culture, feed a reply such as "1.25E+9", check the parsed value, and check that the command text uses a period.